The emulator always listens for PCP clients on port 5200 on every interface, and that cannot be changed. Hosts that need a specific interface or another port are stuck, and tests cannot run two instances side by side. Callers should be able to choose the listen address and port.

Today both constructors build m_PcpTcpLIstener with Net.IPAddress.Any and port 5200, so the endpoint is fixed before any caller can influence it. The comment says nothing listens until Ready is set, so the socket is only bound when the listener starts. That means passing the endpoint at construction is enough, and no setter is needed for later. I add a third overload that takes the connection home, an IPAddress and a port, and passes them to PcpTcpListener. I keep the two existing constructors so current callers still get Any:5200. I also write the full System.Net name, probably because a Net namespace under the project root could shadow the short form. Other files may need the same fix.

A test should construct the class with the loopback address and a free port, and check that a client connects there once it is Ready. It should also check that the default constructors still use 5200. Port 0 and out-of-range ports go straight to TcpListener, so I leave their validation to it.